The CR5000 PCB importer no longer builds against the current Melnotro PCB SDK. The SDK layer API now uses the concrete `V7_Layer` type with an `ID` property instead of the `IV7_Layer` interface and its `GetID()` accessor. Some enum members have also been renamed. The importer needs to compile and keep mapping Zuken layers to board layers exactly as it does today.

Right now the layer mapping class exposes `MelnotroLayerByBoardLayer` and `MelnotroLayerByFootprintLayer` as returning `global::PCB.IV7_Layer`. When it removes duplicate records, it wraps each `MelnotroLayer` in a `V7_Layer` and compares `GetID()` values. Against the updated SDK, the interface return types and the `GetID()` calls no longer fit. Related code follows the same pattern and needs the same treatment. `MelnotroLayerRecord` stores an `IV7_Layer`. The document importer groups Zuken layers by `GetID()` and compares against `GetN()`. Some enum names have moved as well, such as `eMechanicalLayers`, `eSlotHole` and the `eV6_MidLayer15`–`30` range.

I'll switch the signatures to `V7_Layer` and read `.ID` and `.N` as properties. I won't add adapters that keep the old interface, because the document importer, `FirstLayerInRange` and the duplicate check already wrap layers in `V7_Layer` anyway. Behaviour must not change. Duplicate removal still matches on equal layer ID. An empty layer is still null or ID 0. Several Zuken layers still group under one board layer ID. The wrapping constructor `new V7_Layer(r.MelnotroLayer)` probably still accepts a `V7_Layer`, but I need to confirm that. A test should check that two records mapping to the same board layer ID collapse into one, and that the layer stack order comes out unchanged.